Multiplayer tests currently start a match with only the local pilot and then bring in rivals or teammates partway through, after the match has already been set up or made ready. That misses the usual case, where everyone is in the room before play starts. Tests should be able to name the extra players up front so they join during match setup. The test scene also needs a fourth spawn point so four helicopters can spawn without sharing one. Existing team, map and solo-mode checks should keep passing under this setup.

Right now the shared Match helper in the GameTest base class takes only a mode and a ready flag. It goes to the lobby, starts the game, waits until Local exists, and then handles readiness. Tests that need other pilots call Join afterwards, so those pilots arrive in an already running match. Job13 and Job16 do this with "Rival" and "Mate", and the solo rule test joins "Rival" mid-match. I want Match to accept a list of player names and join each one right after Local appears, before the ready step. That way the join happens at a known point and every test gets the same setup. Tests then fetch the helicopters with Get<Heli> by name instead of keeping the return value of Join.

A params string array on Match is the least intrusive option. Existing calls such as Match(GameMode.Training, false) still compile, and I avoid writing a separate setup helper. The solo rule test turns into a Theory with two cases, no players and a single "Rival", which replaces its old two-step wait. Because a solo match should not respawn, the scene builder should set respawnActive only when the mode is not Solo.

With up to four helicopters in one match, three spawn points are not enough, so I'm adding spawn4 with id 4. This changes the expected list of spawn ids to 1 through 4 in Job17-style spawn checks and the all-taken list in SpawnPoint_ScanAndFindTakenAndFree. When 1, 2, 3 and 4 are all taken, the expected answer stays 1. The tests should confirm that rival kills, kill-board texts and map markers still behave the same when players join during setup.